When the first LAN update share holds a damaged build, such as a half-copied pcstat_libubru.exe, the updater should move on to the second LAN share. It should install the good build from there and leave the kiosk running. That build can still install even when the web copy is unavailable. A bad copy on one share must not leave lab PCs on the old version or without a kiosk.

The GETUPDATE tests cover one LAN share, /PCSTAT_UPDATE/, plus the web copy. Nothing checks what happens when the file on that share is bad. A half-written exe has no readable version, and the updater probably either fails on it or stops looking. Other sources, like a second share, then never get tried. The updater is being taught to fall back, and I want a test that holds that behaviour. I want a real file-level scenario, not a mock, because the existing tests already drive the real GETUPDATE.exe against real directories.

I'll add a second share constant, /PCSTAT_UPDATE_2/. The shared setup must delete it along with the first share, or a leftover newer build would quietly satisfy other tests. In the new test I delete the web copy so the LAN shares are the only sources. I write plain text ("half copied") into the first share's pcstat_libubru.exe and copy the real V2 build into the second share. After RunUpdater, the client's exe version must equal Newer, which proves the second share was used. KioskRunning must also be true, because a failed attempt on the first share must not leave the kiosk killed. The updater-side handling, such as cleaning up partial downloads and rethrowing errors so failures surface, still needs a look when I wire this up.